The shared static on ShowCmd that holds the currently chosen key function is spelled FunactionID. The same misspelling appears in the ShowFunactionName delegate and the ShowFunactionEvent event. The typo spreads into every command panel and is easy to mistype or miss when searching. Correct the spelling across the project without changing any behaviour.

This panel's Bind stores the incoming id in ShowCmd.FunactionID, clears the enabled state of every button, and then finds the first IconButton whose Tag, parsed with Int16, equals the stored value. If there is a match, that button is disabled to mark it as the choice. The click handler disables the clicked button and writes its Tag, parsed with Int32, back to the same static. That static is shared with the other CmdTab panels and the shortcut-key panel, so the last Bind or click wins. The problem is the name, not the logic. A spelling fix is only safe if it covers every reference at once, since any missed use of the field, delegate or event breaks the build.

I'll rename the field to FunctionID, the delegate to ShowFunctionName (its parameter becomes functionIndex), and the event to ShowFunctionEvent. I'll also fix the doc comments that mention the old name. Subscribers to the event in files I haven't opened still need a look. The Int16/Int32 parsing mismatch and the throw on a null Tag stay as they are. A test should check that Bind still disables exactly the matching button and leaves all buttons enabled for an unknown id.